In the main window, switching between audio and video mode after resizing can show the newly visible panel at a stale size rather than filling the content area. The top toolbar also does not stretch across the window. Both should track the window's current size.

SetMode toggles Visible on audioControl and mediaControl but never sets their bounds. My guess is that whichever panel is hidden stops following resizes of the ToolStripContainer's ContentPanel. When it is shown again it reappears at the size it had when it was hidden. The fix is to assign both panels ContentPanel.ClientRectangle just before changing visibility, so the panel about to appear already matches the content area. I set both rather than only the one being shown because it costs nothing and keeps them consistent. Separately, the toolStrip sits in TopToolStripPanel with DockStyle.None, so it only spans its items. Setting Stretch to true makes it fill the panel's width.

Other dialogs in the project are also getting explicit sizes for their main panels and buttons. That work is related but separate. A test should resize the window while in one mode, switch modes, and check that the visible panel's bounds equal ContentPanel.ClientRectangle. It should also check that the toolbar spans the full width.